Probing a value that passes through an internal signal fails or yields the wrong source when the internal sink sits on a different diagram than the probe, as happens when signals cross subdiagrams. The probe should follow the chain to the real source, wherever the sink lives.

The loop follows chains of internal signals back to the element that really produces the value. For each InternalSourceSignal it takes the associated output's DiagramEntity as the sink. It then searches probe.Diagram.Device.Connections for a connection feeding that sink. That ties the lookup to the probe's device rather than to the diagram that actually holds the sink. The sink may belong to another diagram, probably a subdiagram or another device that the compiler rewired into the chain. In that case First() finds no match and throws, or it picks up an unrelated connection.

The fix is to ask the sink's own diagram, using sink.Diagram.GetInputConnectionsOfItem(sink). That lookup follows the sink wherever it lives and stays correct on every step of the chain. It also means the cast to DiagramFunctionalElementViewModel happens once, when the sink is taken. A sink with no input connection still makes First() throw; that behaviour stays as it is. I still need to confirm that GetInputConnectionsOfItem returns connections in an order where the first one is the right source. A test should probe a value through an internal signal whose sink is in a different diagram than the probe, and check that the source's value comes back.